Two problems show up when orthogonal edges are edited in this input mode. First, when an edge gets start bends, the two bends end up in the wrong order. The step shape should run source, first bend, second bend, next point, but the second bend lands in front of the first, so the path zigzags. Second, bends created while initialization finishes should clearly count as initialization-time bends. Right now they are recorded only through a side path. Initialization should stay active until that finishing work is done.

In AddStartBends, both bends are added with graph.AddBend(edge, 0, ...). Inserting at index 0 twice pushes the first bend to index 1, so the bend at locations[1] comes before the bend at locations[0]. That inverts the intended step. The comment even says the second call places its bend before the first. The bends share sharedMagicCoordinate on one axis, but with the order swapped the first segment goes from the source to a point aligned with locations[1] instead of locations[0]. The fix is to insert the second bend at index 1, right after the first. I do this in both the Horizontal and the vertical branch. The offset += 2 stays as it is, because two bends are still added and InsertOrthogonalBends depends on that count. I also rewrite the comment to describe the new order.

In the finishing routine, IsInitializing is set to false before OnInitializationFinished(graph) runs. Bends that the callback adds are still recorded only because RecordAddedBend also accepts them during initialization, and the comment there warns that this depends on the order of the flags. Instead of widening RecordAddedBend further, I move IsInitializing = false to after the callback, just before IsInitialized = true, and reword the comment to say the flag is still true. I still need to check that RecordAddedBend and anything else that reads IsInitializing during OnInitializationFinished behave correctly while the flag stays true. I also need to check that the early InvalidOperationException guard keeps relying on it.

Tests should pin two things. For both orientations, after the start bends are added, bend 0 should have the locations[0] coordinate and bend 1 the locations[1] coordinate, and the returned offset should have grown by 2. A bend added from OnInitializationFinished should be observed while IsInitializing is still true and should end up recorded.